The register tests cover the ordinary X and Z, but the other ways of closing a register have no tests. These are the Z on the alternate non-fiscal printer (Ctrl+N), the emergency close (Ctrl+Alt+K), the back-office Z from Frm_Opciones (F12), the forced close at login when the register was left open from an earlier day, and pulling out a Z kept in the printer. Regressions in these paths leave registers open or half-closed unnoticed. They need tests in their own class that drive the program the same way the existing register tests do.

The register test class already has the pieces these scenarios need. ImpresoraFiscal points ConfigCaja at a VMAX model on a temp file port. Comandos reads back the VMAX commands from the log. ArqueoX runs the X on the open turn with the Z question declined. CierreZ presses F12 and then F2 or a given key in Frm_ArqueoCaja. Reiniciar starts a fresh Frm_Main the way a program start would. Atender answers the next modal form of a type, and EnOpciones opens Frm_Opciones and presses a key there. All of them are Private Shared, so only that class can use them.

I want the Z variants in a separate class, because the existing one is already long. The new class can hold a CajaTests instance to get the same start and end. It then needs to call these helpers directly. One option is to copy them. That would duplicate the delicate parts: the modal-form answering that reports failures through Mensajes, and the restart that lets the old Frm_Main go without its Dispose. Two copies would drift apart. Making the helpers Public is more than needed, since both classes live in the same test assembly. So I change just these seven helpers to Friend Shared and leave their bodies as they are. The helpers I don't need stay Private.

The helpers are shared and work on shared globals such as ConfigCaja, the log and Mensajes. The new class must therefore restore what it changes. It should put caja.sys back and end through the CajaTests Dispose. CierreZ receives any key combination, so Ctrl+N and Ctrl+Alt+K go through it unchanged. The back-office F12 path probably ends the program after its final message, so that test has to stop its UI action at that message rather than let it run on. Separately, Frm_ArqueoCaja_X currently closes itself before it shows Frm_ArqueoCaja. The emergency close runs after an X, so I also need to check whether that order breaks the follow-on dialog. Moving Me.Close() after the ShowDialog is probably needed.

The tests should pin down observable outcomes. For Ctrl+N with COM8 missing, the port error message must appear. Once the port file exists, only a ReporteZ command is logged, PuertoImpresora is back on PuertoImpresoraPrincipal, and the opening's Cerrada stays false. For the emergency close after the X, Cerrada becomes true, the expected CierresZ rows exist for that opening, and only AbrirCajonDinero reaches the printer. The back-office Z should end at "Reporte Z impreso correctamente".